Layout code in the theme views and activities passes bare magic numbers like -1 and -2 as layout sizes, and the theme-row weight sum is hard-coded apart from the themes-per-row count. This makes the layouts hard to read and easy to break. Use self-describing size values and keep row weights consistent with the per-row count, without changing how anything looks today.

The theme view's constructor sets its own LayoutParameters to a LinearLayout.LayoutParams of width 0 and height -1 with Weight 1. It gives the inflated child FrameLayout.LayoutParams of -2 by -2, centred both ways. In Android, -1 means match_parent and -2 means wrap_content, but a reader has to know that. I'll swap in the named MatchParent and WrapContent constants. The values are identical, so behaviour doesn't change. The zero width stays, because it is the usual pairing with a weight.

The same cleanup applies elsewhere. A separator view in another activity uses -1 for its width, which should become ViewGroup.LayoutParams.MatchParent. In the theme-grid activity, the row's WeightSum is a literal 3f. It should come from themesPerRow, so each weight-1 theme view still gets an equal share if that count changes. While I'm there I'll fix the misspelled local layototParams. The rest of the project still needs a check for stray -1 and -2 sizes. A simple test is that the theme grid renders exactly as before.